The Starcheck Maxi detector array info keeps its own flat copies of the parallel-profile tables (offset, chamber, position) that the Maxi profile extractor already holds as per-offset rows. The two copies can drift apart without anyone noticing, and then chambers are drawn where the extractor does not read them. The extractor's comments also name directions Right/Left/Bottom/Top, which do not match the LR/TG/TL_GR/TR_GL enum values the code uses. The parallel-chamber placement should come from the same data the extractor reads, and the comments should use the real direction names.

Right now StarcheckMaxiDetectorArrayInfo places the parallel-profile chambers from two private flat arrays, msro_sParallelLR and msro_sParallelTG. Each entry is offset, chamber, position. LR chambers go to (position, offset) and TG chambers to (offset, position). StarCheckMaxiProfilesExtractor holds the same numbers in ms_arrTG and ms_arrLR, grouped as one row per offset with up to four zero-padded entries. Comparing them, the layout's LR list matches the extractor's ms_arrTG and its TG list matches ms_arrLR. That fits the extractor's own note that the LR direction reads ms_arrTG while every other direction reads ms_arrLR. The swap is easy to get wrong, and the duplicated tables are exactly where it will happen.

I want the layout to read the extractor's tables directly, so I am making them internal instead of private. This probably works because both classes sit under MIMENIX.Device.DetectorArray, but I still need to confirm they build into the same assembly. I considered renaming the extractor tables or changing which table the LR direction reads. I rejected that because the extractor's output order is documented as something consumers may rely on. So I leave the extractor's behaviour alone and fix its comments, which still say Right/Left/Bottom/Top and "Right reads ms_arrTG". In the layout I bind local names so the cross-mapping is stated once: arrLR takes ms_arrTG and arrTG takes ms_arrLR.

The main edge case is the zero padding. Rows hold two or four real entries, so the inner loop has to stop at the first entry whose chamber is 0. Otherwise it places chamber 0 at the origin. I drive both tables from arrLR's dimensions and its stop condition. That assumes ms_arrLR has the same row count and the same number of filled entries in every row. The rows I compared do match, but I should check every row, or the TG side could skip a chamber or place a zero.

A test should compare the placed position of every chamber from 660 to 707 with the old placement. For example, chamber 660 should land at (-25, 50) and chamber 663 at (50, -25). It should also confirm that no chamber 0 gets placed. A second check should show the extractor's profile list is unchanged in order and content, since only its comments and visibility move.